The Redsys payment manager is hard to read. Results of the charge-amount computation are read through positional tuple members (`Item1`, `Item2`), so readers must check the method to learn which is the minor-unit amount and which is the numeric currency code. Stored order attempts sit in variables with vague names like `data`. I want these paths to read clearly and consistently across the service, with no change at all to how refunds, captures or notifications behave.

In the refund path, the manager loads the order's attempt into `data` and calls `ComputeChargeAmountAsync`. It passes `!refundPaymentRequest.IsPartialRefund` as the last argument and takes `amounts.Item1` as the minor amount and `amounts.Item2` as the currency code. The second path uses the stored attempt's `AmountMinor` and `CurrencyNumeric` when both are positive. Otherwise it computes a fallback from `order.OrderTotal` and again reads it positionally. The logic is fine. The issue is that the two tuple slots say nothing about what they hold.

I'll give the returned tuple named elements, `Minor` and `Numeric`, on the `ComputeChargeAmountAsync` signature. Then every call site can use those names. I'll rename `data` to `attempt`, since that is what it holds. Sibling files need the same treatment. One of them already calls it `attempt` but names the result `currency`, which is misleading. Another calls the attempt list `orders` and a single attempt `orderRequest`. The pending-payments listing reads `r.Item2.Attempts`, so that tuple gets a `PendingPayment` name. The late-refund code uses an `isRefund` flag that is true for a preauthorization and then selects a cancellation. I'll rename it to `isPreauthorization` and replace the alias `L` with the full resource class name. Element names exist only at compile time, so any caller I miss that still uses `Item1` keeps compiling. I still need to grep for the rest.

Nothing should change in behaviour. Existing tests should still pass as they are. A test worth keeping covers both branches of the second path: an attempt with positive stored amounts, and one that is missing or zero so the fallback runs. It should also check that the refund path passes the negated partial-refund flag.